After assigning a new list of electrical configuration settings to a document variant, reading the property again returns the old cached list rather than the configurations just set. Edits made through that stale list then reach the variant and can overwrite the new configurations. Reads after a set should reflect what was assigned and stay in sync with the variant.

The getter builds `_electricalConfigurationSettings` once, on the first read after opening. It hooks `ChangeElectricalConfigurations` to the list's `ListChanged` event and `ElConfigSettingChanged` to each item's `PropertyChanged`, then returns that same instance on every later read. The setter clears `hpdVariant.ElConfigurations` and refills it from `value`, but it never touches the cache. So a later read returns the old list, and its handlers keep pushing changes to the variant from objects that no longer describe it.

The fix goes in the setter, after the variant has been written. When a cache exists and `value` is a different object from it, I detach both handlers from the old list and its items and set the cache to null, so the next read rebuilds it from the variant. If `value` is the cached list itself, I keep it, because it still matches and stays wired up. Detaching matters: otherwise edits to the old objects would keep overwriting the new state. I also update the getter comment. Tests should check three things: a read after setting a new list reflects its contents, changing an item in the old list no longer alters the variant, and setting the cached list back onto itself leaves reads returning that same instance.